Several static helpers in the Tools class use local variable names copied from other helpers, and the names no longer match what the code does. PlayGameSound and PlayCommonSound call their sound manager "bgm". ShowItemAddAni calls the item-add prefab "prefPopupCoupon". ShowPopupSelectGender has a doubled "PopupPopup" in its prefab name. ShowPopupWithdraw refers to a profile popup throughout. These names make readers think the wrong prefab or manager is being loaded, which slows review and invites mistakes. The locals should be named after what they hold, and behaviour should stay exactly the same.

Each of these helpers follows the same short pattern. PlayGameSound and PlayCommonSound fetch a manager through GetGameSoundMgr or GetCommonSoundMgr and call Play on it. The popup and animation helpers load a prefab with Resources.Load, instantiate it with GameObject.Instantiate, get a component, and call ShowPopup or set it up. The logic is fine. The local names are the problem. They look like copy-paste leftovers from sibling helpers: "bgm" for what is a sound-effect manager, "prefPopupCoupon" for a prefab loaded from "Common/pref/prefItemAddAni", and in ShowPopupWithdraw "prefPopupProfile", "objProfile" and "popupProfile" for something loaded from "Profile/pref/popup/prefPopupWithdraw" and typed PopupWithdraw. The Profile folder in that path makes the wrong name even more believable, so a reader could easily assume the profile popup is being shown.

The fix is to rename the locals after what they hold. The prefab variables take the resource's own name: prefItemAddAni, prefPopupSelectGender, prefPopupWithdraw. The sound managers become soundMgr, and the withdraw helper uses objWithdraw and popupWithdraw. I considered pulling the shared load-instantiate-getcomponent sequence into a generic helper, since these methods are so alike. That would touch more call shapes and change nothing about readability at each call site, so it is beyond what is needed here. I am also keeping all resource path strings, method signatures and return values exactly as they are. Renaming a resource or a method would affect other code or assets.

The risk is a missed reference that still points at an old local name. In ShowPopupWithdraw both the ShowPopup call and the return statement must use the new name. In ShowItemAddAni and ShowPopupSelectGender the Instantiate argument must change along with the declaration. A stale name would stop compilation, so the compiler catches any slip. Because every renamed identifier is a method-local, no callers need changes. The trailing whitespace after the Resources.Load lines can stay as it is.

No test can observe local names, so verification means confirming nothing behavioural moved. The project should compile cleanly. ShowPopupWithdraw should still return the PopupWithdraw component it showed. Each helper should still load the same resource path and call Play or ShowPopup with the same arguments as before. A quick play-through that triggers a game sound, a common sound, the item-add animation and both popups would confirm this.